The TopicConnection source in Welrano.Client.Jms.Impl still imports namespaces the class does not use, such as JDBC, Support, Broker, Mtf, Messages, the DurableSubAttributes and LogCommand aliases, and Sonic.UMessaging.ConnFactory. Leftovers like these clutter the file and can block the build when those namespaces are missing, so the imports should list only what the class actually uses.

TopicConnection, which derives from Connection and implements Welrano.Jms.TopicConnection and Welrano.Jms.Ext.TopicConnection, keeps a long run of using directives at the top. These include Welrano.Client.JDBC, Support, Broker, Mtf, Messages and Messages.Admin, Sonic.UMessaging.ConnFactory, and two aliases, DurableSubAttributes and LogCommand. The LogCommand alias points into Progress.SonicMQ.AppLog, and ConnFactory sits under Sonic.UMessaging. If those namespaces no longer resolve in this project, the file fails to compile even though the class probably never references them. I plan to keep System, System.Collections, IO, Mgram and IO.Broker and drop the rest.

Before removing anything, I still need to search the class body for Broker, Mtf, Messages or Admin types and for uses of the two aliases. If I find one, the matching using has to stay. The sibling sources in this namespace carry similar leftover imports, so they need the same pruning. Being a pure cleanup, it should bring no change in how the class behaves. The only real check is that the project builds with no missing-type errors.